WorldObjectHider no longer lines up with the quest and world-event enums. Its "nothing configured" checks use the all-caps NONE spelling, while the rest of the project is settling on one spelling (None) for the empty value of QuestId and WorldEventId. The handler for new world events also turns the message's event id straight into a WorldEventId, which probably doesn't convert cleanly from the id's type. The hider should build against the current enums and keep its behaviour: unset requirements are ignored, configured events and quests show or hide the object as before, and incoming event ids map to the right event.

WorldObjectHider decides at start, and again on each world-event or quest message, whether its GameObject is visible. In Start it subscribes to the messages. If reqWorldEventId is set it applies that event, and only if it is not set does it fall back to disWorldEventId. It then runs SetFromQuest for each quest requirement that is set. Every "is this configured" test compares against WorldEventId.NONE or QuestId.NONE. SetFromEventId does the same before it checks Character.Instance.HasWorldEvent, and it inverts the result for the disqualifying event. The quest checks run in a fixed order, and later checks override earlier ones.

The problem is naming. Across the project the "none" member of these enums is spelled differently in different places. Location compares against QuestId.none, QuestSequence uses QuestId.NoneImportant, and the other callers are being brought onto QuestId.None and WorldEventId.None. QuestCheck also documents that unset members keep their "none" value, 0, which matches nothing. This file's NONE spelling is the odd one out, so I'm switching every comparison here to None. I'm not adding per-file aliases, because the point is one name per enum. I'm also keeping WorldObjectId separate. There the sentinel that AreaInteractable and QuestSequence use is NoneImportant, and this file doesn't touch WorldObjectId at all.

The second issue is in OnNewWorldEvent. It casts newEvent.WorldEvent.Id straight to WorldEventId. The id is probably not a plain int. The project uses obscured integer types elsewhere, for example ObscuredInt in QuestCheck, and a wrapper like that converts implicitly to int but cannot be cast directly to an enum. Going through int first, (WorldEventId)(int)..., makes the conversion explicit and leaves the numeric value unchanged. I still want to confirm the declared type of WorldEvent.Id and check that its int conversion returns the real value. Changing the message to carry a WorldEventId would be cleaner, but it ripples into the backend and message code, so I'm leaving that for now.

For edge cases: an id that matches neither configured event still falls through both branches of SetFromEventId and is ignored, as the comment says. The None check on each branch still stops a zero id from accidentally matching an unconfigured field, as long as None really sits at 0. QuestCheck suggests that, but I should verify it in the enum declarations. If None were a different number, serialized inspector values would shift, so the enum files need a look to make sure only the member name changed and not its value. The priority of the required event over the disqualifying one at start stays the same.

Beyond this file, every other reference to QuestId.NONE, WorldEventId.NONE and QuestId.none has to move to None in the same pass. The build is the quickest way to find any I miss. Scene assets and prefabs store enum fields as integers, so a rename alone shouldn't disturb them.

A test should pin down four things. First, with reqWorldEventId set, the object is shown when the character has the event and hidden when it doesn't. Second, with only disWorldEventId set, the result is inverted. Third, with every requirement left at None, Start leaves the object alone. Fourth, a TinyNewWorldEventMessage whose id equals the configured event's number reaches SetFromEventId as that WorldEventId. A last case can check the override order: the required active quest is active but the disqualifying finished quest is finished, and the object ends hidden.